The language picker cannot stand on its own. It borrows its flat button look from the country picker's theme field. It takes its language codes from a shared constants holder. It also calls a dropdown-closing helper that the view probably does not have. Now that the country picker's theme is to become private to that view, the language picker has to work without any of it. It should keep its look: header and rows as bare content, with no stock button chrome or press effects. It should keep offering English ("en") and Ukrainian ("uk"), and it should still close its dropdown in the same case as before.

Right now LanguageSelectView sets both its header button's Theme and each dropdown row's Theme to CountrySelectView._flatButtonTheme. That field is internal static readonly on the other control. CountrySelectView is making that field private, so that reference will stop compiling. The two language entries get their Code from LocalizationConstants.EnglishLanguageCode and LocalizationConstants.UkrainianLanguageCode. I still need to confirm whether that constants holder exists in this assembly. I suspect it does not, so the plain strings "en" and "uk" are the honest values. They also have to match what LocalizationManager.SetLanguage and the dictionary lookup expect. One method also calls CloseDropdownIfOpen after an early-return guard. The close routine this view actually uses is HideDropdown, so that call should go to it.

For the theme, I could make the country picker's field internal again, or move it into a shared helper. The point of tightening CountrySelectView is to stop other views reaching into its internals, though. A shared helper class would be a new public-ish surface for what is really one small piece of template code. So I will give LanguageSelectView its own private static builder for a ControlTheme targeting Button. Its Template setter is a FuncControlTemplate that returns a single ContentPresenter.

The presenter has to be named PART_ContentPresenter, because ContentControl attaches its presenter by that name. Without the name, content would not be hosted. It also needs template bindings from the button for Background, Content, Padding, HorizontalContentAlignment and VerticalContentAlignment. That way the rows' Padding of 8,0 and the hover/selection backgrounds still reach the visual. The XAML styles aimed at "/template/ ContentPresenter" then match this presenter, just as they matched the borrowed theme. The builder creates a fresh theme on every call, once for the header and once per row. With only two languages that cost is trivial. I will note it in the doc comment rather than caching.

Beyond this file, I should search the project for any other reader of CountrySelectView._flatButtonTheme before it goes private. I also need to check that nothing else still leans on LocalizationConstants or CloseDropdownIfOpen.

A test should show the view and assert a few things. The header button's visual child should be a ContentPresenter named PART_ContentPresenter, with no stock button chrome around it. The dropdown stack should hold two rows whose content shows "English" and "Українська". Picking a row should report the codes "en" and "uk". Finally, the close path that now calls HideDropdown should leave the dropdown overlay hidden, as it did before.